The notification-time helpers in common.Tools assign each computed time to a throwaway local and then immediately return it. In ReminderBeforeStart, the local `aReminded` reads as if it were a flag, when it really holds a count of seconds. Please tidy these helpers so they read cleanly and the names say what they hold. Behaviour must not change.

Each helper computes a DateTime, stores it in a local that only mirrors the method name, and returns that local on the next line. The halfway helper does this with `notifyHalfwayTime`, ReminderBeforeStart with `reminderBeforeStart`, and NotifyTaskDone with `notifyTaskDone`. None of these locals adds any meaning, so I return the expressions directly. In ReminderBeforeStart I rename `aReminded` to `aReminderSeconds`. The existing comment says ReminderBeforeStart is in seconds, and the new name makes that unit visible right where the value is negated and passed to AddSeconds.

I keep the existing comments and the `interval_length` local. That local feeds the division, and the comment about TotalSeconds being a double explains it. The arithmetic stays exactly the same: half of TotalSeconds added to interval_start, minus the reminder seconds from the actual start time, and minus 5 seconds from the end time. Since this is a pure rename and inlining, nothing outside the method bodies should need to change. Existing tests should still pass as they are. A small check that a reminder of 0 gives the start time itself, and that 60 gives one minute earlier, would lock in the seconds meaning.